When a standard is opened through this data set, its OCR parts (ES_OCRParts) are not filled in, so anything that reads a standard's parts finds none. Loading a standard should also bring in its parts, without letting this set save parts.

The set registers ES_OCRParts as a One2Many sub-table keyed on F_StdId plus F_PartId, with Enum_SaveAction.none. As the comment says, parts are only read through this set, and the cascade key removes them when their standard is deleted. The AddSubTable call passes no autoLoad argument, so it takes the default. That default probably leaves the sub-table empty when the main record loads, which would explain why callers see no parts. The fix is to pass autoLoad: true and change nothing else in the registration. Save action stays none and the relation and key stay the same, so this set still never saves parts.

I could load parts by hand in each caller, but that spreads the same query around and is easy to forget. Turning on autoLoad keeps the behaviour inside the sub-table definition. A test should load a standard that has several parts and check they are all there, matched on F_StdId. It should also check that a standard with no parts loads an empty list, and that saving the standard does not write anything to the parts.